Two connection-string helpers for Access 2007 and the password branch of the SQLite-style builder append a trailing empty string literal after the password. It does nothing and reads like a leftover or a missing terminator. Tidy these up so the intent is obvious and the resulting strings stay exactly the same.

GetConnectionString_Access2007 passes a final "" to String.Concat after passWord. In the other builder, the password branch ends its concatenation with + "". Neither affects the output. Concatenating an empty string returns the same characters, so the result is simply the provider/data-source/password text. A reader may still wonder whether a semicolon or closing quote was meant to go there.

I'm dropping the empty trailing piece in both places and keeping everything else. I'm not adding a trailing semicolon or restructuring these with a builder class. That would change the produced strings, and whatever consumes them or compares them would need checking first. Edge cases stay the same: an empty password still yields "Password=" at the end for Access, and the other builder still skips the password block when passWord is null or empty. A test should assert that the exact strings for a given path and password are unchanged.